The "Receitas diversas" consultation window is barely usable. Its filter panel has no layout or captions, and the situation combo is empty. Choosing a situation does nothing, the print button does nothing, and the grid's column buttons are not hooked to any action. The final date can also be left earlier than the initial date, which gives an empty or misleading period.

The window should have a captioned, docked filter area with a readable layout. The grid should refresh when the situation changes between all entries and only open ones. The final date should never fall before the initial one. Print should preview the period's revenues, limited to unsettled ones when "Open" is chosen. Buttons with no behaviour should not be shown.

Today the code-behind has three empty handlers. `dtInicial_EditValueChanged`, `cboTipoFiltro1_SelectedIndexChanged` and `simpleButton2_Click` are all wired in the designer but do nothing. The designer section itself sets little beyond names. Most controls in `groupControl1` have no location, size or text. `panel3` and `groupControl1` are not docked, and `cboTipoFiltro` is a DropDownList with no items. The form has no client size or title. So the window opens as a pile of unlabelled controls, and the situation filter cannot be chosen at all.

The layout is mostly mechanical. I dock `panel3` to the top at a height of 92 and fill it with `groupControl1`, captioned "Filtros". The date pickers and their labels go on the first row, with the filter combo and `btn_consultar` to the right. The situation combo, the two descriptive labels and the print button go on the second row. `p_grade` keeps its four-side anchor and starts at y 92 so it sits under the panel in a 760 by 480 client area. `simpleButton6` and `simpleButton3` have no handlers anywhere in the window. Rather than invent behaviour for them, I give them a place but set them invisible.

For the situation filter, I add the items "Todas" and "Open" and select index 0. Ordering matters here. `Items.AddRange` must come before `SelectedIndex`, or setting the index throws. Setting `SelectedIndex` before the `SelectedIndexChanged` subscription means `PreecherGrid` does not run in the middle of `InitializeComponent`, before the dates and grid are ready. The handler then just calls `PreecherGrid`. I am probably relying on it to already read `cboTipoFiltro`, and that needs a look.

The date guard only moves `dtFinal` forward. If `dtFinal.EditValue` is null I leave it alone, so a user who has not picked an end date yet is not forced into one. The comparison is strict greater-than on `DateTime`, so equal dates are fine. `dtFinal` has no change handler of its own, so assigning it cannot loop back. I do not add a matching guard on `dtFinal` that pulls `dtInicial` back. Adjusting one side is enough, and it does not fight the user.

For printing, I build `rpt_receita_diversa` with the two dates and a situation string. That string is "à Emitir" when the combo text is exactly "Open" and empty otherwise. I then call `CreateDocument` and `ShowPreview`. I still need to confirm that the report has a constructor with that signature and that an empty string means "no situation filter". The literal "Open" has to stay identical to the combo item, or the report silently prints everything. I also wire `p_grade.ColumnButtonClick` to `gridEX_1_ColumnActionsExecute`. I believe that handler already exists and opens the record through the detail and registration forms, but its signature must match `ColumnActionEventHandler`. Those forms are being given their own `InitializeComponent` bodies so they actually show fields.

A test should pin these down. Raising `dtInicial` above a set `dtFinal` moves `dtFinal` up, and a null `dtFinal` stays null. Building the form does not call `PreecherGrid`, while changing the combo afterwards does. The print action passes "à Emitir" only for "Open". The two unused buttons are not visible, and a grid column button reaches the existing action handler.